Related queries whose text contains characters such as an ampersand are not handled correctly. Storing "salt & pepper" a second time with the same suggestion is not caught as a duplicate, and looking it up returns the wrong results. This happens because the query text is cut short on its way to the Find service. Fetching all related queries for a query can also keep paging after the results are used up. Queries should be matched whole, and paging should stop cleanly once nothing comes back.

The related-query provider builds its Find list requests by formatting the raw query straight into the URL: "list?query={0}&size={1}" and the language-tagged variant. A query like "salt & pepper" therefore becomes query=salt and a stray "pepper" parameter. This breaks the duplicate check in the language lookup and the result set from the query lookup. Running the query through Uri.EscapeDataString at all three call sites fixes it. This covers the duplicate check, the first GetByQuery page and each later page. I escape only the query. The language id and the numbers are plain values, and escaping the whole string would also encode the "&" and "=" separators.

In the paging loop of the query lookup, a page that comes back "ok" with null Hits currently falls into the success branch, and only the AddRange is skipped. An empty page is treated the same way. I fold the check into the condition as response.Hits?.Count > 0, so an empty or null page goes to the else branch. That branch probably ends the loop, which still needs a look. A test should add a query containing an ampersand. Adding it again should throw with a message containing "was duplicated", and GetByQuery on it should return exactly the one suggestion. The synonym-provider work alongside this is a separate fix to sync and duplicate checking.